In the adapter extension methods that marshal managed scene objects into native structs, two names make the code harder to read than it needs to be. The Decal conversion takes its parameter as a single letter `d`, unlike the other ToStruct overloads, which use descriptive names such as `scene`. The triangle mesh conversion fills its face index buffer through a local called `vertices`, which suggests it holds vertex data. Please rename these so the code says what it does, with no change in behavior.

The Decal overload of ToStruct copies BoundsMin, BoundsMax, UvBoundsMin, UvBoundsMax, Priority, TextureSpace, ProjectionReference and Faces into a NativeMethods.DecalStruct. Its parameter is `d`, while the neighbouring overloads use full names like `scene`. I'll rename it to `decal`. It's an extension method, so callers bind by type and position, and the rename probably doesn't affect them. I'd still check that nothing passes it as a named argument `d:`, since that would stop compiling.

The second spot is the face block of the triangle mesh conversion. It allocates unmanaged memory sized for three ints per face. Then it builds a flat int array from each face's X, Y and Z and copies it with Marshal.Copy into triangleMeshStruct.Faces. That array is called `vertices`. The comment right above it, and the fact that it holds indices and not positions, make that name misleading. A reader comparing it with the vertex block just above could easily mix the two up. I'll rename it to `faces`. It doesn't shadow anything in that scope: triangleMesh.Faces and triangleMeshStruct.Faces are member accesses, so a local named `faces` is fine. The vertex block earlier in the method probably has its own local. Since this one lives inside the face block, there should be no name clash in C#, but I'll confirm it compiles.

Nothing else changes. The allocation size, the loop bounds over triangleMesh.Faces.Count, the i*3 offsets and the copy length of Count*3 all stay exactly as they are. No test has to change. If there is a marshaling round-trip test for decals and mesh faces, it should still pass and pin down the same index order and field values.